The turret-card and drone-card totals are summed in two places. One copy is a pair of private helpers in the job tests, and the other is spelled out inline in the rule tests' lottery loop. The two copies can drift apart when a card type is added. One shared definition should serve every scene test, and the lottery assertion should read clearly.

Right now JobTests has two private static helpers. TurretCards sums six zongzhiyuan card counts (tdpczs through dbpczs), and DroneCards sums nine (dfczs through ztsczs). RuleTests does not use them. Its 20-iteration lottery loop writes out the same field sums before each draw and again inside both Assert.Equal calls. That makes three copies of each sum, and a new card field would have to be added to all of them. Both test classes already derive from SceneTest, so I'll move the two helpers there as protected static. JobTests then loses its private copies and keeps calling the helpers unchanged.

In RuleTests I'll take the before-values from the helpers and fold the two after-checks into a single tuple comparison against (TurretCards(), DroneCards()). The loop still checks that Zs drops by 200 on each draw and that each family gains exactly one card. On a failure, the tuple assertion shows both totals together.